When a scrolling list view is reset, the grid that holds its items is destroyed and a new one is made. Callers that kept a reference to the old grid then fill a dead object, so lists such as the shop and albums show nothing. Resetting should empty the list and scroll it to the top while any grid already handed out stays valid.

Today resetContent destroys myContent if it exists, makes a new NIGridLayout named "Content", adds it as a child at the origin and sets the content position to 0. Any caller that got the grid earlier from the getter and keeps filling it after a reset is writing into a destroyed object. The items never show. That fits the new menu tests, where the shop and album screens have to list their entries. Rather than chase every caller to fetch the grid again, I will keep one grid alive. If it exists, I clear it with setup(0, null). Only the first call creates it and parents it. The scroll reset to 0 still runs in both cases.

I need to confirm that setup(0, null) really empties the grid and frees its old children, and that nothing relied on the grid's identity changing after a reset. A test should reset, go on filling the same grid, and check the items appear.